The presence validation in the IVR dialogs still uses the old enum member names `PresenceAvailability.DND` and `PresenceAction.Write`. Those members have been renamed, so this file no longer compiles. It should build again against the renamed enums, and the reason rules must stay exactly as they are.

The validator reads the employee reference, the presence state, the action and a reason reference out of `values`. It treats a reason as mandatory when the state is Busy or DND. It returns false when the action is a write, the reason reference is null or an empty Guid, and a reason is mandatory. The enums were probably renamed elsewhere: `DND` became `DoNotDisturb` and `Write` became `Update`. The old names therefore no longer resolve here. I only swap the member references and leave the logic alone. I don't keep aliases on the enums, because this file should follow the new names directly.

I should search the project for any other uses of the old names, including converters and serialized or persisted values that might store them as strings. A test should check that Update with Busy or DoNotDisturb and no valid reason fails. The same test should check that Update with other states, and Read with any state, is not rejected by this reason rule.